When the system database is MySQL, the identity user context fails. The installer writes the MySQL connection string in Entity Framework form (metadata=...; provider connection string='...'), and this code-first context can't use that form. Users and login on MySQL installs must work regardless of the format the installer writes.

Today ApplicationUserDbContext passes a "name=..." string to its base constructor, picked by its own private ConnectionName switch on ConnectionSQLModel.DBSystem. For MySQL that resolves to the MySQLEQQueryEntities entry. When that entry holds the installer's Entity Framework form, a code-first DbContext can't use it directly, because it needs the plain store connection string. ApplicationDbContext has the same problem and is getting a shared internal Connection() that returns a ready DbConnection. For MySQL it delegates to MySQLEQQueryEntities.OpenConnection, which strips the metadata wrapper. For the others it builds the connection through DbProviderFactories from the configured provider name.

Rather than keep a second copy of the switch, I drop ConnectionName and call ApplicationDbContext.Connection() with contextOwnsConnection set to true, so the context disposes the connection it receives. One thing still needs a look: the other constructor in this class, which appears to take a separate argument and is left as is. A test should construct this context against a MySQL entry in metadata form, and also against a plain one, and confirm it connects. It should also check that the PostgreSQL and SQL Server entries still resolve.